When a save dialog opens the class picker on a default class that sits under any catalogue except the first, the picker shows the wrong catalogue or class and picks the wrong class. It should open on the default's own catalogue and class, so saving does not file plates under the wrong class.

In CatalogueFrameView, after the first-level names are added to oneDropdown, the init code calls SetOneLevel(index) first and only then sets oneDropdown.value = index. SetOneLevel is called directly so that the second level and curCatalogue are filled even when the index stays 0. But SetTwoLevel reads the parent catalogue from oneDropdown.value. At that moment the value is still 0, so the second level is built from the first catalogue. Setting the value afterwards probably runs its own change handler for nonzero indices, but I don't want the result to depend on that ordering.

The fix is to swap the two steps: set oneDropdown.value first, then call SetOneLevel(index). The index-0 case still works because the direct call stays. I'll also update the comment to say why the order matters. The test should use two catalogues and a default class under the second one, the second of its two children. It should assert that oneDropdown.value is 1, twoDropdown.value is 1 and curCatalogue.id matches that child's id, 4. A first child or first catalogue would hide the bug.